The scene specs build unnamed child objects, the ones no field refers to and that are found by name lookup, in several inconsistent ways. Some scenes write inline lambdas that create a GameObject and parent it. Others go through a separate TownParts helper class, and this file goes through its own WithTopBar wrapper. The result is repetitive, hard to read, and spreads one idea across many places. I want creating such child objects to be a normal declarative step in a scene spec, alongside adding components, with the top and bottom bars handled in one place. Every scene should still end up with the same object hierarchy.

Right now this file uses three different ways to make a child object. The field monsters are made with `spec.Do(root => new GameObject(name).transform.parent = root.transform)`. The inventory's grid comes from `TownParts.Child<UIGrid>(SceneBuilder.At(root, "mTabContents/1"), "mGrid")`, which both creates the object and adds the component in one call. The top bar comes from a local `WithTopBar`, which only forwards to `TownParts.Bars(spec, false)`. Other scene files do the same thing in their own ways, through inline `new GameObject` calls or through `TownParts`.

The root cause is that Spec has no step for "make an empty object here". Each author improvised one, and TownParts grew into a shared helper class. I'm adding a `Child(params string[] paths)` step to Spec. For each path it splits at the last slash, looks up the parent with `SceneBuilder.At`, and creates the leaf with `SceneBuilder.Child`, which becomes internal for this. After that, components go on through the existing `Add<T>` and `Attach<T>` steps. I considered keeping the `TownParts.Child<T>` style, which creates and adds a component together, but it mixes two concerns and only works inside `Do` lambdas. Separate steps read the same way as the rest of a spec.

The bar logic moves into a private `WithBars(spec, bottom)` next to the town scenes. The scenes in this file call it directly with `false`, and the now-pointless `WithTopBar` wrapper goes away. That only works if `WithBars` is reachable from this file. These scene files all seem to sit in the same `Host` namespace, probably as parts of one partial class, but I need to confirm that before I delete `TownParts`. `WithBars` calls `spec.Child("mTopBar").Attach<TopBar>("mTopBar")` and then adds `mBottomBar` with `BottomBar` only when `bottom` is true. That matches the old `Bars`, except that the bottom bar is now created after the top bar's attach step and not inside the same lambda.

Step order matters most here, because Spec runs its steps in sequence against a root. For the monsters, `Child(name)` has to come before `Attach<FieldMonster>(name)`, and it does. For the inventory, `Child("mTabContents/1/mGrid")` needs `mTabContents/1` to exist already. `Length("mTabContents", 3)` earlier in the chain should create it, though I should check that `Length` steps run before `Child` in practice. A path with no slash gives `slash < 0`, so the parent path is empty and `SceneBuilder.At(root, "")` has to return the root itself. I should verify that, since the monsters and top bar depend on it. I'm also assuming `Spec` mutates in place and returns `this`. `WithBars` ignores the return value of its first chain and `Child` wraps `Do`, so if `Do` returned a new Spec, the top bar would be lost.

The grid change has a small ordering difference too. The old code attached the component inside a `Do`, while the new code uses a separate `Add<UIGrid>` step. `GridItem`'s field filling still runs after the grid exists, so nothing should break.

For testing, I want each scene built with and without bars to produce the same hierarchy as before. Specifically: `mTopBar` holds a `TopBar` with its fields filled, `mBottomBar` appears only when `bottom` is true, `mTabContents/1/mGrid` carries `UIGrid` and `GridItem`, and each field monster sits at its x offset under its own named object. A direct test of `Spec.Child` on both a bare name and a nested path would pin down the slash splitting.